The scene this program builds stops at play and pause. It has no pieces for leaving a level or ending a run: no dealer, no lighting presets, no level or music managers, no score screen and no death, forfeit or challenge-fail menus. The states that run those moments are absent too. So nothing can drive a level to its end, put the table back, or show the score once a run is over. The built scene needs all of these, wired together the way the game expects, so that the end of a level and the end of a run behave as they do in play.

Today the build creates the Game object and hangs GameState_Level_Play and GameState_Level_Pause under it, each given its menu through Host.Set, and then stops. Leaving a level goes through GameState_Level_Out and finishing a run through GameState_Post. Neither exists in the built scene, and neither do the singletons they reach for: LevelManager, EncounterMusicManager, EnvironmentStateManager, Dealer and LightingManager. MenuManager also has no score menu. Anything that tries to finish a level hits a missing instance or a null serialized field.

I'll put this in its own method, taking the play menu, the menus parent and the game transform, and call it at the end of the existing build, so the play and pause setup stays readable. The three plain managers need nothing but their component, so I'll add them in a loop with AddComponent(Type) rather than writing three near-identical calls. EnvironmentStateManager lives in Fentera.EnvironmentalStates, so I'll name it with its namespace. Dealer and LightingManager are different: Dealer.PlayAnimation goes straight to m_prop, and Preset.TriggerOff goes straight to its Lights. Each therefore gets an AnimatedProp or a LightGroup at build time, or the first end-of-level call throws.

For the score screen, UIScoreDisplay needs both labels, the background and the restart and continue buttons set. Its Awake assigns SelectAction on m_restart and m_continue, so those must be set before Awake runs. I'm assuming Add's configure callback runs before the component wakes, as the existing states already rely on, but that ordering is worth a check. The buttons also go into the score menu's SelectableGroup so they can be navigated. Then MenuManager.Instance gets m_scoreMenu. That assumes MenuManager was created earlier in the build, which probably holds, but I should confirm it.

The four end-run menus go in a dictionary keyed by field name. Both states can then point at the same instances rather than each making its own copies. GameState_Level_Out gets only the wounds and forfeit menus, plus the default play menu and an AudioListener for the card table. GameState_Post gets all four menus, its two transitions, a MusicSet created as a ScriptableObject, and a CardTableDiscard. Field names are strings passed to Host.Set, so a typo only shows up at run time. Keeping the field names as the dictionary keys cuts down how many strings I have to write twice.

A test should build the scene and check the following: every serialized field of GameState_Level_Out and GameState_Post is non-null, both states hold the very same EndRunMenu instance for a given field, the score menu's group contains both buttons, and MenuManager returns the score menu. The behaviour tests that drive a level out and through to the score screen use their own hand-built scene. They don't replace a check that this builder wires things the same way.